The Diagnostics app's Enable and Disable toolbar buttons should switch diagnostics on or off only when the user clicks them. Today they are wired to a page-ready script, so their handling may not follow a real click. The app is also classed as a local messaging app, though it exchanges no messages. It should be classed as non-messaging.

Today the Diagnostics app reports OzMessagingModeType.IsLocal as its MessagingMode. As far as I can tell it is a tool for turning OzFeatureMyComputer.EnableDiagnostics on and off, not something that sends or receives messages. So NonMessaging is probably the honest classification. I still need to check what the framework does differently for IsLocal apps, such as listing them among messaging connections, so I know what the switch changes in practice.

The two toolbar buttons set JS.InitScript to OzScriptType.Direct_PageReady, yet their only behaviour is the OnClick handlers buttonEnable_Click and buttonDisable_Click. Probably the page-ready script type does not reliably bind the click event, so the handlers should not depend on page load. I will switch both buttons to OzScriptType.OnClick. I am not removing the InitScript call, because the script type is still needed. I am not moving the handlers elsewhere either.

The initial Enabled state still comes from EnableDiagnostics, so the guard against pressing Enable twice stays in place. A test should click Enable, confirm diagnostics turn on, then do the same for Disable. It should also confirm that loading the page alone triggers neither handler.